Holding the jump area with one finger while steering the lever with a second finger does not behave as two independent touches. The lever should follow the second finger while the first still holds the jump area, and the jump state should follow only the finger that pressed it.

The current test checks only one touch at a time. It presses touch 1 on the left half, which sets `jump.fieldTouched`, releases it, and only then uses touch 2 on the right half to turn the lever. It never checks the case players actually use: holding jump and steering at once. My guess is that `NGJump` and the lever input treat touches as a single global state instead of tracking each touch id. That would explain a second finger being ignored, or stealing state, while the first is down. I will confirm this in `NGJump` and the lever code. The fix should record which touch id claimed the field and react to release only from that id. Simply counting active touches would still let the wrong finger clear the state.

I am rewriting the test to pin this down. Touch 1 holds the field while touch 2 moves the lever, and the lever must still reach `-10 * Game.World(100)`. Releasing touch 1 then has to clear `fieldTouched` even though touch 2 is still down. After touch 2 is released, id 2 is pressed again on the right half. This checks that a reused id landing on the lever side does not mark the field as touched.